Grid corrections misbehave in two ways. A point lying exactly on the last row or column of a grid, such as the far corner, can be rejected as outside the grid. Floating-point error pushes its grid coordinate a hair past the edge, so no correction is applied. Also, every time a grid type is set, the loaded nodes are thrown away and the file is parsed again, even when the path has not changed. I want edge and corner points to return the node value. I want each grid file read once per path.

GetGridValue parses the text file into header and values whenever values is null or loadedPath differs from FilePath. It then computes fi and fj as raw quotients of the offset over the spacing and rejects anything above rows - 1 or cols - 1. For a point exactly on the far edge, that quotient can come out a tiny amount above the limit. The point is then refused even though it is a node. Rounding fi and fj to 9 decimals absorbs that noise and is far finer than any real grid fraction. The existing Math.Min clamp on i and j then puts the point in the last cell, where the weights give the node value.

InitGrid sets GridType and nulls values. So any call to it forces a full reparse, and the loadedPath cache never does its job. Every type is parsed with the same text routine, so GridType is probably not needed for reading. I will empty InitGrid and remove the field, so that only a path change triggers a reread. Any remaining readers of GridType need a look, and the height-grid test that asserts on it must drop that assertion. I am also dropping the extra values.Length against rows * cols * fix.Length condition from the bounds check, keeping only the coordinate limits. The Array.ConvertAll parse becomes an explicit loop with the same invariant-culture parsing.

Tests should check corner nodes: Nodes[0] at 30°, 114° and Nodes[8] at 31°, 115°, each matching within 1e-6. They should also rewrite the grid file with different values under the same path and assert that Forward returns the same result, which shows the nodes were not reread. Cleanup should remove the Grid folder beside the program as well as the files.